The shell configuration tests each set up their own client login and dialog hosting. Some use the old test client session. Others do a manual login with a try/finally reset of the globals, or create, add and show the form themselves. I want one shared way to log in and to host a dialog, so the tests stay short and consistent.

In this servers-table test, the client comes from a ClientSession built on the whole host. The server dialog is opened through ClientSession.ShowDialog. Other tests in the suite do the same work by hand. They set Globals.CurrentSession, call CreateObject or LoadObject on the editor, add the view to a form, show it, pump events, and reset the globals in a finally block. I am moving everything onto a MainWindowSession that takes only the host's port and can skip the main window. It also carries the static ShowDialog and Find helpers. That puts the setup and teardown in one disposable object, so the ad hoc login and reset code goes away.

In this file the change is mechanical. The constructor becomes new MainWindowSession(_host.Port), and the static ShowDialog call moves to the new type. The assertions stay the same: the single seed server is "Central server" at 127.0.0.1, and its dialog includes the Storage page. This test is there to show that the new session still lists the seed server and loads its pages. The other configuration and event-action tests need the same switch.